The random helper returns the same value when it is called several times in quick succession. Each call builds a fresh generator seeded from the current clock ticks, so calls that land in the same tick repeat the previous result. This breaks the plain random range, the percentage success check and both weighted-pick methods whenever they run in a loop or back to back. Repeated calls should produce independent results even within the same tick, with the same ranges and probability rules as now.

Right now `Random(int, int)`, the percentage check and the two weighted selectors (one over a list of weights, one over a dictionary) each create a new `System.Random` seeded with `(int)DateTime.Now.Ticks`. The class comment even admits that calls within one tick give the same result. The root cause is reseeding on every call. Identical seeds yield identical sequences, so a tight loop picks the same number, the same success outcome, or the same weighted index again and again.

My fix is one `System.Random` held in a private static readonly field, created once with the default constructor, and every method draws from it. Seeding it once is the point. Keeping per-call construction with a better seed would only shrink the collision window, not close it. The draw expressions stay exactly as they are: `Next(minValue, maxValue)` for the range, `Next(0, 100) + 1` for the 1..100 percentage draw, and `Next(0, _sum) + 1` for the weighted picks. Bounds and the clamp to 100 are therefore unchanged. I'll rewrite the class summary so it describes the new behaviour. One caveat I should keep in mind: `System.Random` is not thread-safe, so if these helpers are called from several threads, the shared instance probably needs a look later.

A test should call `Random(0, 1000)` many times in a tight loop and assert that the results are not all equal. It should do the same for the weighted list pick with several equal weights. It should also pin the existing edges: equal bounds return minValue, probability 0 never succeeds, and probability 100 always succeeds.